In BotsCarController, two names hide what the values do. The field `speed` is not a speed at all: it is the constant that scales how quickly a bot loses `movingspeed` when another bot car is ahead. The raycast start point is called `i`. Readers mistake them for a velocity and a loop index. The values should get names that say what they are, with behaviour unchanged.

Right now `speed` (1000) appears only in the RayCaster braking formula. When the forward ray from one unit above `_tr.position` hits a "botcar", `movingspeed` drops by `Time.deltaTime * speed` divided by the z gap, and is clamped at 0. That makes it a braking strength, and it sits right next to `movingspeed` and `wheelspeed`, so the name invites confusion. I'll rename it `brakeforce`. The ray origin vector `i` becomes `origin`. The comment that works the example through (gap 2, 1000, a 0.02 step, movingspeed down by 10) has to use the new name so it still matches the code.

Both are private to the class, so the rename stays local. Still, I should search for any other use of `speed` or `i` in this file outside the visible lines before renaming. This fits the wider pass of renaming vague identifiers across the scripts. I'm not touching values or logic. The division by the z gap, and what happens when the gap is zero or negative, stay as they are. A quick play check should show bots slowing behind each other exactly as before.